The Eppy namespace offers a mutable three-item tuple with value equality, but there is no two-item version. Code that needs a changeable pair usable as a dictionary key or compared by contents has to misuse the three-item type or write its own. A mutable two-item tuple is wanted, serializable, compared by its items, and able to unpack into a two-argument callback, so pairs are handled consistently.

The file has a sealed, serializable three-item tuple with mutable fields, value-based equality and an Unpack helper. A pair is missing, so I'm adding a sealed class for two items built the same way. It gets private fields behind read/write Item1 and Item2 properties and a constructor that takes both. I'm writing a new class rather than wrapping the three-item one with a dummy third type, because a dummy would leak into hashing and equality and make call sites awkward. I'm not using System.Tuple because it is immutable, and callers need to assign the items.

For equality, the == operator handles nulls through ReferenceEquals. Both sides null are equal, and exactly one null is unequal. It compares items with object.Equals, so null items work. Equals(object) rejects other types and then defers to ==, and != negates ==. GetHashCode folds both items with 17 and 23, treating a null item as 0. Because the type is mutable, changing an item while the tuple is a dictionary key breaks lookup. I'll leave that to callers. A test should pin down equal items giving equal hashes and ==, null items, null operands, a different type passed to Equals, and that Unpack passes Item1 and Item2 in order.